Playing a shake effect fires the Finished event right away and then again when the shake ends, so listeners get it twice. Restarting a shake mid-way can also leave a stray scale tween on the object. Finished should fire once, when the shake actually ends, with no leftover tweens.

Right now Play stops every coroutine, resets localScale to one, starts ShakeFrontBack if the type is shakeFrontBack, and then raises Finished anyway. The comment even admits that a shake raises it a second time when it ends. A listener counting completions therefore sees two events per shake, and the first one arrives before anything has happened. Stopping coroutines also leaves behind any TweenScale component the shake had added. The coroutine probably adds one each time it runs, so a restarted shake would stack tweens on top of each other.

My fix is to return right after starting the shake, so only the coroutine raises Finished. Other types still finish at once, because they have nothing to play. Before resetting the scale, I destroy any existing TweenScale. Checking whether ShakeFrontBack itself cleans up its tween when it ends still needs a look. The test should restart a shake mid-way and check three things: no Finished before the shake ends, exactly one after it, and no TweenScale components left.